The report tests open the main menu through a separate wrapper that re-fills the payroll-month label afterwards, while other tests open it directly. Every test should open the menu one way, so report titles reflect what the real login leaves on the label.

Right now the shared test module has a Menu() function that calls Abrir_Menu_Principal and then SR_Preenche.Preenche_LBLFOLHA. Its comment says the label carries the payroll month and the report titles take it from there. That makes the report tests depend on a label filled by test code rather than by the normal path. It also gives two ways to open the same menu. I want to drop the wrapper and call Abrir_Menu_Principal directly.

Removing Menu() breaks every caller, so each one has to switch. That includes the FolhaMes Resumo test here, which sets risco, fap_codigo and gps_fpasper and then reads Menu_Relatorios_FolhaMes_Resumo. It also includes the menu tests and the new report tests. I still need to check that Abrir_Menu_Principal, or the login it runs, leaves the month on the label. If it does not, titles may come out blank. The Resumo test should keep pinning the expected verba totals and RAT figures from the generated PDF text.